Date parsing in the HIPAA data layer gives different results depending on the machine's regional date settings. It also throws when a date has out-of-range parts such as month 13, even though errors are supposedly caught. Dates should parse the same way on every machine, and bad parts should not crash the caller.

Today `parse` passes the MM/dd/yyyy string built by `setupDate` to `DateTime.TryParse` with no culture. That means the current culture decides how it is read. On a machine set to day-first order, month and day can swap, or the parse can fail. The fix is to pass `CultureInfo.InvariantCulture` with `DateTimeStyles.None`. Its short date pattern is month-first, which matches the string. I'm using TryParse with the invariant culture rather than ParseExact because it changes the least; it keeps the lenient parsing and keeps the existing failure branch. I still need to check that a `System.Globalization` using is present.

The other method builds `d` inside a `finally`. So an `ArgumentOutOfRangeException` from the `DateTime` constructor, say from month 13, escapes despite the surrounding catch. Wrapping the construction in its own try/catch leaves `d` at whatever it held before, probably the default. Tests should pin down that the same string gives the same date under a day-first culture, and that month 13 returns without throwing.